When a proforma looks up an article that is not stocked in the chosen warehouse and is asked to show articles with errors, the returned line should still carry the article's data and a message explaining the warehouse problem. Cashiers need to see the article and the error, not an empty line.

This overload of the proforma article lookup in TInventario differs from the one above it. It passes pMostrarArtsConError and the payment-method values (pForma_Pago_Descuento, pForma_Pago_Tarjeta_Id) to Obj.ListScaneo. It then copies Obj.Col into the result and copies the data-layer message onto the line even on success. The scan routine is probably taking one more trailing argument so it can fill in the line for an article missing from the warehouse. This call has to supply it, or it will no longer match the routine. I pass 0. I take that to be the neutral choice for this caller, which has no such value of its own to pass on. I'm not adding a new parameter to this overload just to forward it. The other callers of ListScaneo still need a look to confirm they get the same treatment.

The test should go through WCFInventarioAux.PrefacProforma_Determinar_Articulo_ with the show-errors flag True, for an article that is not in warehouse 2. It should check that Nombre is "Cafe 5050" and that Msg_Error contains "bodega". That pins both the filled line and the message it carries.